After restarting a level, the earlier run's game-progress check probably keeps going alongside the new one, so a later loss may be miscounted. Restarting should fully reset play, so a loss after a restart counts one death. Also wanted: coverage that winning the last level (42) records it and returns to the level chooser.

In GameControl, the setup that sets initialized to true then starts the progress check with StartCoroutine(checkGameProgress()), passing the enumerator. restart() clears initialized and stops the player and animation, but never stops that coroutine. Because it was not started by name, it cannot be stopped by name either. So I will start it with StartCoroutine("checkGameProgress") and call StopCoroutine("checkGameProgress") in restart(). That seems simpler than guarding the loop with flags, which may be what lets a stale check keep acting. The test host also has to click the way the game does. Host.Click now calls cell.OnMouseDown() itself and skips cells with a disabled collider. I will route it through Engine.Click with the cell's game object, keeping the "no cell" message. Whether Engine.Click handles a null object for a missing cell still needs a look.

The losing test should first make a move on cell 0, wait, tap bRestart, and only then play into the loss. It still asserts that Death1 is 1, which pins that no leftover check from the first run adds a second death. A new test plays level 42 to a win, taps bNext, and checks that the scene is level_chooser and that the level42 pref is 1.